Two identifiers in this code are misspelled: the command text parameter of LogCommandFault reads "faild_cmd", and the helper that picks the oldest cached batch reads "Oldtest". The typos make the code harder to read and search. Both names should be spelled correctly, matching the same method in the other file. Logging, cache trimming and all other behaviour must stay exactly as they are.

LogCommandFault takes the faulted command text as faild_cmd. It skips empty strings, strips trailing CR/LF and leading and trailing whitespace, and logs the text with the ExtStr prefix under the unit's sharkNetNr. GetOldtestBatchIndex is a public static stub that returns 0. The cache-trimming loop calls it and passes the result to DeleteBatchFromCache while GetCurrentDatabaseCacheSize() exceeds CWSQLCacheSizeMax. Nothing is broken. The problem is only the spelling, and a plain rename is the right fix. I considered keeping the old method name as an obsolete alias, but that just keeps the typo around. I will rename the parameter in the signature and in both places it is used in the body, and rename the method along with its caller in the trimming loop.

Renaming a parameter can break callers that pass it by name, and a public static method can have callers elsewhere. I still need to search the project for faild_cmd: and for the old method name. Another file has a similar LogCommandFault, so I will rename it there too and keep the two consistent. For verification, the project must build cleanly. The log line text, the empty-string check, the trimming and the value returned by the trimming routine should all come out unchanged.